On the create-monster screen, players cannot find out what each source cell is. Holding a finger on a cell should bring up a tip with that cell's name and description, for example 兽族细胞 with 兽族的细胞. A quick tap should not show the tip. Releasing the cell should hide it, and holding a different cell should show that cell's details.

The test scene builds the create panel with a CreateMoester component and the fusion panel. I am giving it a hidden cellTip Image and seven sourceImgs cells. Each cell carries a CreateItemDown whose index is its position and whose dialog, titleImg and txt fields point at that shared tip. The tip has to contain titleImg and txt children for the Find calls to succeed, so probably it needs to be built from a prefab or set up elsewhere. I still need to check that. The behaviour I want from CreateItemDown is this: a press starts a hold delay, a release before the delay ends cancels the tip, and a completed hold fills txt from the cell's index and activates the dialog. Because all cells share one tip, the text must be rewritten on every show, so nothing is left over from the previous cell.

The test drives OnPointerDown and OnPointerUp directly with a PointerEventData. It checks four things. A 0.2-second press followed by a 1-second wait leaves the tip hidden. A 1-second hold shows "兽族细胞\n兽族的细胞". Releasing hides the tip. Holding sourceImgs4 then shows "巨岩细胞\n巨岩的细胞". The exact hold threshold is not fixed by the test, but it must fall between 0.2 and 1 second.